Creating a default value for a dynamic view property whose type is byte or an enum throws NotImplementedException. Those properties should get a sensible default, zero for byte and the enum's zero value, so such views can be populated without crashing.

GetDefaultValue walks a chain of type checks: the calculated marker, child entities, lists, Nullable<T>, DateTime, and the numeric, bool, Guid and string zeros. Anything unmatched throws NotImplementedException. Its doc comment already names byte as one of the types ConvertToInputType can return that still throws. Enum-typed properties fall through the same way, so any view with a byte or enum column fails when it builds defaults.

I add a byte branch returning (byte)0, next to the existing ushort branch. For enums I use Activator.CreateInstance(type). That gives the zero-valued enum whatever its underlying type, so I don't need one branch per enum or a switch over underlying types. The zero value may not be a named member, but that matches what default(T) would give. I also take byte out of the doc comment's list of unsupported types, leaving byte[] and DateTimeOffset. Tests should check that a byte property defaults to (byte)0 and that an enum property returns a boxed value of that enum type equal to zero. They should also check that byte[] still throws.